A filesystem whose Create permission is denied still rejects opening "/new.txt" with FileOpenMode.CreateNew. OpenOrCreate on a file that does not exist should be rejected the same way, with AccessDenied and no file left on disk. The test should check both modes.

The test currently checks only the CreateNew mode. It opens "/new.txt" for Write, expects a FilesystemException with status AccessDenied, and confirms no "new.txt" appears under root. That leaves OpenOrCreate unchecked. It is the easy way to create a file without saying so, and I suspect the permission mapping ties the Create permission only to CreateNew. I will fix it by having the open path ask for Create whenever the mode can bring a missing file into being. Blanket-denying OpenOrCreate would be wrong, because opening an existing file in that mode should still need only Write. Any other mode that can create a file probably needs the same review.

In the test I will loop over CreateNew and OpenOrCreate with the same three assertions: the exception is thrown, the status is AccessDenied, and the file is absent afterwards. The absence check shows the denial happens before anything is created. The later read of "/keep.txt" must keep passing, since a plain download asks for Read only.